Many places build a string hash set and hand it out typed as a read-only set: scope results, declared handles, read gaps, review leash families, standard check ids, BOM call-outs and others. The interface only hides mutation. Any caller can cast the value back to a hash set and add or remove entries, quietly changing state that other readers share, such as the static name sets. I want every such set to be truly unmodifiable once handed out. Lookups must behave exactly as now, including ordinal or ignore-case matching.

Today StatementScope ends most of its set-producing paths with ToHashSet(StringComparer.Ordinal) or a fresh HashSet and returns it as IReadOnlySet<string>. Examples are ViewNames, the aligned set, _followingSheetScale, the dependents intersected with views still drawn, and the accumulated found set. The same pattern runs through ProgramHandles, ReadGaps, AgentOpTurn's Offered, BomTableRows.CalledOut, StandardCheckIds, the registry's DeclaredNames and StandardViewNames' ExplodedIsometric. The static ones matter most, because a single downcast and Add would change behaviour for the rest of the process.

I'll end each of these with a ToReadOnlySet call that wraps the finished hash set in a read-only view. I need to check that this extension exists or add it. An ImmutableHashSet or FrozenSet would also work, but both copy the data, and I would have to pass the comparer through again at every site. A wrapper keeps the original set, so its Ordinal or OrdinalIgnoreCase comparer, and therefore Contains, stays exactly as it is. Nothing else holds the inner set here, since each one is built locally just before it is returned, stored or passed on.

Typing takes some care. The aligned ternary already types as a read-only set, but its empty-set branch gets wrapped too. In ReviewLeash the chained conditionals need parentheses around them before the wrap. The bare [] branch there becomes an explicit empty set, wrapped the same way. The ReadabilityWeights initializer and its "heavier" helper follow the same rule. Tests should check that a returned set cannot be cast to ISet<string> or HashSet<string> and changed. They should also check that ExplodedIsometric still matches names regardless of case.